Editing the points of basic shapes behaves inconsistently because each shape's point editor interprets the shared edit mode by its own private set of mode names. A fill area reacts to different modes than the pen tool or the other shapes, so one edit-point context menu cannot reliably switch every shape between moving, adding and deleting points. Moving, adding and deleting points on a fill area should follow the same three modes as the other shapes. Points should also be movable as soon as editing starts, before anything is picked from the menu.

Today the fill-area edit-points adorner keys everything off BasicShapeEditMode values that the pen-tool adorner does not use. In AddPoint mode, a mouse press stores the press position and, through FindHitSegmentIndex, the hit segment; the point itself is inserted on mouse up. Thumb drags go through the base handlers only in Default. In RemovePoint, finishing a drag on a thumb removes the point at visualCollection.IndexOf(thumb) minus Constants.BasicShapeThumbStartingIndex. The pen tool uses PointsEditMode and DeleteMode for the same ideas, and its strategy checks EditPoint. A common mode setter therefore cannot reach every shape.

I am collapsing the enum to three meanings, Add, Move and Delete, and switching each comparison in this adorner. Default becomes Move in EditPointDragStarted, EditPointDragDelta and EditPointDragCompleted. AddPoint becomes Add in the mouse-down path, and RemovePoint becomes Delete. I am not adding per-shape translation between old and new names, because that keeps the divergence alive. The logic in each branch stays as it is; only the mode it answers to changes. The pen-tool adorner and pen-tool strategy need the same renaming. The new shared edit-point strategy sets a fill area to Move when editing begins, so dragging works at once, which matches the old Default behaviour. The context menu, and anything else that still names the old values, probably needs a look too.

One edge case matters in EditPointDragCompleted. Move returns early after calling the base handler, so a drag can never also delete a point. In Add mode, a drag on a thumb does nothing. Tests should pin down four things. Points drag in Move. A press and release without movement in Add inserts a point on the hit segment. A thumb click in Delete removes exactly that point. Drag handlers in Add or Delete leave the points untouched.